SimpleFTP reports failures for FTP operations that actually work. Against a real server, downloads, uploads, directory creation, listings and the size and timestamp queries all come back as Comm_CommandNotRecognized, even though the server accepted them. Upload can also stall, and it cannot open a read-only local file. The size and timestamp calls never return a usable value. Every operation should report Success whenever the server accepts it. File size and modification time should be returned as meaningful text. The exception handler's FTP report path depends on this, and tests need to check uploads against a local server.

Every SimpleFTP method treats a response as successful only if its StatusCode is CommandOK or FileActionOK. Real servers seldom answer with those codes for these commands. MKD replies with a "pathname created" code. SIZE and MDTM reply with a file-status code. Transfers and listings end with "closing data connection". Also, FtpWebRequest often returns from GetResponse while the data connection is still opening, so Download and the two listing methods probably see a 1xx preliminary code at the moment they check. Each of these falls into the warning branch and returns Comm_CommandNotRecognized even though nothing went wrong.

One option is to add the missing enum values to each check. I don't want to keep per-command lists of FtpStatusCode members, because a server can legitimately pick a different code and the lists would drift. The reply classes already carry the meaning I need: 1xx is preliminary, 2xx is completion, and 3xx or higher means more input is required or the command failed. So in all seven places I compare the numeric code and treat anything at or above 300 as not executed. The comment in Download should describe that rule, not the old two-code rule. Real errors still arrive as WebException from GetResponse, so the existing catch paths stay as they are.

Upload has a separate ordering bug. It calls GetResponse while still inside the using block of the request stream. The server sends the outcome of STOR only after the data connection closes, so asking for the response first can hang or fail. I will finish writing and dispose the request stream before reading the response, and then apply the same status rule. I will also open the local file with FileAccess.Read. FileMode.Open by itself asks for read-write access, which fails on read-only files and files locked by other readers, and the upload only needs to read.

GetFileCreatedDateTime and GetFileSize read the response body as raw text. For MDTM and SIZE, FtpWebRequest does not put the answer in a body. It parses the control reply into LastModified and ContentLength, so the stream is empty and callers get an empty string. I will return those properties as text. The output format changes: the time becomes a DateTime string in the current culture, not the server's raw digits. The doc comment on GetFileSize should stop saying "raw text". ContentLength is probably -1 if the server cannot give a size, and in that case "-1" is what comes back. That still needs a look against what callers expect.

The exception handler uploads reports through FTP credentials that hold base and folder Uris. The Uri Append helper used to keep only the path and drop the scheme and host, which breaks any ftp Uri built with it. That helper needs to keep the base's scheme and host, and any FTP code that probably builds remote paths with it should be rechecked.

Tests should run against a loopback FTP server. Creating a directory should return Success. Uploading a file and then calling GetFileSize on it should return Success with a size equal to the local byte count. Downloading should return Success and the same contents. Both listing calls should succeed. A read-only local file should upload. Asking for the size of a missing file should still report failure, not Success.